The DUT type check in the text parser, which turns an enum into a struct or back based on its tokens, still tests the old DutTokenType names. The token type enum is being renamed across the scanners, so this check has to use the new names to keep the enum/struct reclassification compiling and working.

Right now the parser decides whether a DUT's BaseType is wrong by scanning tokenList. An EnumType becomes a struct if any token is DutTokenType.VarDeclaration. A StructType becomes an enum only if there is no VarDeclaration token and at least one EnumValue token; if it has neither, it stays a struct. The scanners are moving to new member names at the same time: NotKeyword becomes NOTHING, Error becomes INVALID, TypeName and TypeNameEnum become BASIC_EXISTED_DUT_TYPE and ARRAY_EXISTED_DUT_TYPE, and VarInitValue becomes INITIAL_VALUE. So this file has to follow. I map VarDeclaration to ELEMENT_NAME and EnumValue to ENUM_NAME, which should be the same member under its new name.

I keep the logic exactly as it is: same conditions, same order, and the "neither" case still leaves a struct. That way only the names change and the behaviour does not. I still need to check that the old names are gone from the enum itself and from the other files that use them. A test should cover three token lists: an enum with element-name tokens becomes a struct, a struct with only enum-name tokens becomes an enum, and a struct with neither stays a struct.